The sign-up phone number rule has the required length of 10 hard-coded twice, once in the length check and once in the error message. It should use the application's shared definition of the required phone number length, so the validation and its message stay in step with the rest of the app.

The validator for the sign-up view model checks CleanPhoneNumber with NotEmpty and then Length(10). It formats SignUp_PhoneNumber_ErrorMessage with a separate literal 10, and reports the failure under the name "PhoneNumber". The two literals can drift apart, and they can also drift from whatever length other layers expect for a user's phone number. The application layer keeps shared values in its AppConstants namespace. I'll point both the rule and the message argument at Constants.User.RequiredPhoneNumberLength, and import WelneRo.Mitenex.Application.AppConstants. I could add a private const in the validator, but that only fixes the duplication inside this file, not the mismatch with the rest of the app.

The constant probably already exists with the value 10. If so, nothing changes for users, though that still needs a check. Length with a single argument stays an exact-length check, so the limit stays the same. A test should feed 9, 10 and 11 digits and assert that only the exact length passes. It should also check that the error text contains the constant's value and is reported under PhoneNumber.